The save manager and the pickup and enemy scripts that read its per-scene records all loop over the same `Scenes` collection, but each names the loop variable differently: `cs` in the save manager, `hs` in the item and enemy scripts. Neither abbreviation says what it holds, and the mismatch makes these near-identical loops harder to read and compare side by side. I want the loop variable to have one clear, descriptive name everywhere these per-scene records are walked, with no change at all to how collection state is saved, restored or counted.

Right now the save manager has two kinds of loop over `Scenes`. Each Initialize method (coins, keys, generic items, quest items, non-respawning enemies, chests, doors) finds the entry whose `SceneName` matches the active scene and counts the true flags in the matching array. Each `OnMMEvent` overload finds the entry named by the event, sets the flag at the event's ID, and bumps the matching counter such as `CurrentCoins` or `CurrentDoors`. Every one of these loops binds the current entry to `cs`. The key, quest item, skill item and non-respawning enemy scripts each have a `DisableIfAlreadyCollected` or `DisableIfAlreadyDefeated` method that walks `ClunkyHeroSaveManager.Instance.Scenes` with the variable `hs`, and calls `Disable()` when the stored flag for their ID is set.

Nothing is broken. The issue is readability. `cs` and `hs` are opaque, and they differ between files for the same kind of value, a `ClunkyHeroScene`. Someone reading a pickup script and then the save manager has to notice that the two names mean the same thing. With fourteen near-copies of the loop in the save manager alone, a clear and uniform name makes it easier to see that the loops really are the same pattern and to spot any that differ.

I'm choosing `scene` because it says what the element is and reads naturally in `scene.SceneName` and `scene.Coins`. One alternative is to fold the loops into a shared helper that looks up the scene entry by name. The repetition does suggest that, but it would change structure across many methods and files, and that belongs in its own piece of work. Another option is a longer name like `heroScene`. That is clearer about the type but noisier, and the loops already declare the type explicitly. I'll keep the explicit `ClunkyHeroScene` type in each `foreach` and change only the variable name.

The main thing to check is name collisions. A C# local called `scene` clashes with any other local or parameter of that name in an enclosing scope, so each method needs a look. The event parameters are named `corgiCoinEvent`, `corgiKeyEvent` and so on, so those are fine. The Initialize methods declare `count` and `b` inside the loop, which don't clash either. Unity's `Scene` type is capitalised and the pickup scripts fully qualify `UnityEngine.SceneManagement.SceneManager`, so lowercase `scene` doesn't shadow anything there. Comments inside the loops, such as the note that the flag persists into both save files, and the notes in the pickup scripts that an ID past the array's end counts as not collected, stay as they are. Their wording doesn't depend on the variable name.

The rename has to be applied to every use of the variable in each loop body: the `SceneName` comparison, the array read in the bounds check and the index, and the assignment in the event handlers. If one use is missed, the build fails. It won't quietly bind to something else, so the compiler is a reliable net. Other scripts that iterate `Scenes` with a different short name probably deserve the same treatment for consistency, and I should search the project for other `foreach (ClunkyHeroScene` loops.

Since behaviour must not change, the useful tests are the existing ones. After a pickup event, the matching flag is set and the counter goes up by one. After reloading a scene, the counts rebuilt from the saved arrays match what was collected. A pickup or enemy whose flag is set is disabled on load, and one whose ID is beyond the saved array's length stays active. If those all pass unchanged and the project compiles cleanly, the rename has done its job.